The list-view code-behind in the settings page uses misleading local names: a ListView is called `vm`, and its refresh flag is stored as `isBusy`. A cast to ListView in the tap handler is never used. Sibling views have the same problems. Clean these up so readers aren't misled about what each variable holds. Behavior must not change.

In `_listView_Refreshing`, the sender is cast to ListView but stored in a variable named `vm`, as if it were a view model. `IsRefreshing` is read into `isBusy`, which suggests the view model's busy state rather than the list's refresh state. That value is then logged with `Lo.Error("R", ...)`. In `OnItemTapped`, `listView` is assigned from the sender and then never read. Only `e.Item` cast to DragerDeviceViewModel matters there. The similar code-behind files in this area have the same short or misleading names, and two of them have the same unused casts. So I'll align them all on `listView` and `isRefreshing` and drop the unused locals.

This is a pure rename plus dead-local removal. The log tag and message format stay "R" and "R:{value}". The `as` casts and their null behavior stay as they are. In particular, the comment about a non-DragerDeviceViewModel item clearing the chosen device still holds. There's no runtime difference to test. A build confirming nothing else referenced the removed locals is enough.